The tests that write a recorded .vsm file through VerusWriteFile carry their own private copy of a fake playback recording. The DataTests fixture already has a recording fake of the same kind. The two copies can drift apart, so the file-writing tests may exercise different buffer behaviour than the data tests do. I want one shared recording fake used by both test fixtures. The recorded file should still be six frames of 500 points, with the LSPI hardware type, so existing assertions keep holding.

This fixture defines a nested sealed Recording that implements IScopeDataPlayback. It hard-codes a 3000-point buffer and a 500-point frame, reports ScopeHardwareType_LSPI, and returns four traces where trace k at point i is 1000k + i, starting from the current BufferPosition. DataTests has a Recording with the same summary ("trace k, point i = 1000k + i"). That one keeps a real WaveformBufferList, and it is private to its class. So there are two fakes for one idea, and they probably already differ in detail.

I'll delete the local class and have Recorded() build DataTests.Recording instead. Doing that means making that class internal so this fixture can reach it. I construct it with 3000 and 500, which I take to be the buffer size and the frame size, and set its ScopeHardwareType to LSPI in an object initializer. That keeps the header VerusWriteFile writes the same as before. This relies on the shared class taking those constructor arguments and exposing a settable ScopeHardwareType. I need to check both in DataTests rather than assume them. I prefer this to copying DataTests' improvements back into the local fake, because a single fake stays consistent.

I can't assume the shared fake's point values, frame walking and BufferPosition handling match the old inline fake, and not every test here reads the frame count or the 1000k + i pattern. So the tests that decode recorded.vsm should still pass unchanged: the same frame count, the same point values per trace, and the same hardware type. If any of them fail, that shows a real difference between the two fakes, and I should look into it rather than loosen the assertions.